In the data-log import code, the two-digit values taken from the date record are held in variables called strUnit and strTens, even though they are the month and the day of the timestamp. The names make the date assembly hard to read and check. Rename them so the code says what they hold. Import behaviour should not change.

In the parsing loop, for case 1 the decimal string is padded with "00" in some cases, and then its first two characters go into strUnit and the next two into strTens. Later, strDateN is built as strYear + "/" + strUnit + "/" + strTens + " " + strTime. That order shows strUnit is the month and strTens is the day. "Unit" and "tens" read like digit places, which is misleading. Anyone checking whether the date order is right has to trace the substrings back to work out what each one is.

I'm only renaming the two locals to strMonth and strDay: the declarations, the two Substring assignments and the strDateN concatenation. I'm not touching the substring offsets, the padding or the format string, so the parsed timestamps stay exactly the same. Both are local to this method, so nothing outside it should need updating. A regression test should check that a known record still produces the same year/month/day time string as before.